On the registration form, several behaviours are wrong. A blank middle initial is accepted as valid while a filled-in one is flagged as invalid, which is backwards. An invalid email shows the generic "enter email" prompt instead of a message saying the email is invalid. The pair of CD-page flags that mirror each other do not both refresh in the UI when either is changed.

Today `IsCDPageActive` and `IsCDPageIsInActive` share one backing field, `_isCDPageActive`, with the second one inverted. `SetProperty` only raises a change notification for the property being set. So bindings on the inverse property never learn that its value has flipped. I'll keep the shared field and, in each setter, raise `OnPropertyChanged` for the sibling property. The alternative is two separate fields kept in sync, but that could drift apart. A notification on both sides is the smaller fix. It may fire when the value hasn't actually changed, which is harmless. A test should set each property and check that both names are raised.

In the initial-name handler, the comment and the logic both say validity is true only when the field is blank. That is inverted: `ValidInitialName` should be false when `InitialName` is null or whitespace and true otherwise. I'll flip the branches and correct the comment to match. The check reads `InitialName` before it is reassigned to `sanitizedText`, so it runs on the unsanitized value. I'll keep that ordering as it is. For email, when `Validator.IsEmailValid` fails, `EmailError` should come from `AppResources.EmailValidErrorMessage`, not `AppResources.EnterEmail`. That resource key probably needs checking in the resources. Tests should cover a blank initial versus "A", and an invalid email producing the validity message.